When the API client manager initializes without internet access, or its certificate public key fetch fails, it still counts itself as initialized. With certificate pinning enabled, the key is then never fetched later. Initialization should count as complete only once a key is held, so that a later request or reconnection tries again.

Right now the initialization routine calls EnsureCertificatePublicKey only when Connectivity.Current.NetworkAccess reports Internet. That method catches its own errors. Afterwards isInitialized is set to true unconditionally. If the app starts offline, or the fetch throws, _serverCertPublicKey stays null. Because the routine probably returns early once isInitialized is true, nothing fetches the key again. With pinning on, the manager is stuck without a key for the rest of the session.

The simplest fix is to tie the flag to the outcome. Set isInitialized to true when AppConfig.EnableCertificatePinning is off, or when _serverCertPublicKey is non-null. I prefer this to adding retry logic inside EnsureCertificatePublicKey, because the existing initialization path already re-runs on later requests, and a reconnection probably goes through it too. The finally block stays as it is, so any lock or in-progress state is still released. The comment above also needs to describe the new behaviour. I should check that every caller tolerates initialization staying incomplete and running repeatedly while offline.

Tests should cover four cases. With pinning enabled and no connectivity, the flag stays false. With pinning enabled and a failed fetch, it stays false and a later call fetches again. With pinning enabled and a key obtained, it becomes true. With pinning disabled, it becomes true regardless of connectivity.